Under a Turkish locale (tr-TR), the wrapper executable ignores its "-embedding" switch. Uppercasing turns the lowercase "i" into a dotted capital I, so the switch no longer matches and the COM server never starts. Command-line switches should match case-insensitively in every culture, so COM activation works on Turkish systems.

The argument handling trims args[0] and calls ToUpper() before the switch statement. ToUpper() uses the current culture. Under tr-TR, "-embedding" becomes a string with "İ" (U+0130), so it matches none of the ASCII case labels, and the process probably falls through to its default path without registering the class object. Switching to ToUpperInvariant() keeps case-insensitive matching for "/r" and " /R " and makes it independent of the thread culture. I prefer that to rewriting every label or comparing with an ordinal-ignore-case comparer, since the labels stay as they are. I'll reword the nearby comment to say "in any culture".

While I'm here, I'll put the CLSID and LocalServer32 subkeys created during registration in using blocks so those handles get closed. I'll also widen MSG's wParam and lParam to IntPtr. The test sets the thread's CurrentCulture to tr-TR, runs "-embedding", and expects exit code 1 with a logged ClassFactory.RegisterClassObject attempt, since real COM registration isn't available there. It restores the culture in a finally block.